Activity log entries from the password-change addins are inconsistent. The SQL Server addin records its work as a generic password reset and grades success and failure with its own severity and result values. Entries should use the shared, operation-specific vocabulary so the log can be filtered and compared across addins.

Today the SQL account addin stamps every entry with Operation.ResetPassword. On success it sets Severity.Low, and on failure ActivityResult.Fail with Severity.High. The task scheduler addin uses another set of values: Operation.ServicesOperation, Severity.Success and ActivityResult.Error. So the same outcome is labelled differently depending on which addin ran, and a SQL change can't be told apart from other resets. I'm moving the enums to one shared set. The operation becomes a specific ChangeSqlServerAccount. Success logs as Severity.Information. Failure logs as ActivityResult.Failure with Severity.Error, which matches the scheduler addin.

Renaming values in one file won't compile on its own. The Operation, Severity, ActivityResult and ManagerType enums themselves change. Every other addin and any consumer that switches on, persists or displays the old names probably still needs a look. Already-stored logs that hold old values may also need handling. The catch block still swallows exceptions and logs ex.Message, and that is unchanged. A test should run the addin against a failing connection and check for Failure/Error, and against a successful reset and check for Success/Information, with ChangeSqlServerAccount in both cases.